CameraSettingForSonopost still describes its cameras and microphone with the live-video module's own device-info types. Elsewhere the project describes the same hardware with shared types. The class should use the shared camera and microphone descriptions so that Sonopost camera settings line up with how the rest of the project describes this hardware, instead of keeping parallel definitions.

Today CameraSettingForSonopost keeps a collection of WELSAVOVideoDeviceInfo in VideoDeviceInfoList and a WELSAVOMicDeviceInfo in MicDeviceInfo. Its constructor takes the same two types alongside the preview flag, the live channel category and the rainbow image detect config. I want the camera list to be IEnumerable<WELSAVOCameraInfo> and the mic to be WELSAVOMicInfo, taken from the MelmeNix.Hardware namespace, so the file needs that using. I am deliberately keeping the property names VideoDeviceInfoList and MicDeviceInfo and the constructor parameter order. That way callers only have to change the element types they pass, not how they build or read the object.

What else changes: every place that constructs CameraSettingForSonopost or reads these two properties has to switch to the new types. I still need to check whether the old live-video device-info classes have any remaining users, and whether the new types carry the fields those callers expect. A test should build the object with a camera list and a mic info and check that both come back unchanged through the properties. It should also cover passing a null or empty camera list, since the constructor appears to assign the values straight through.